The Quaneren nesting, plotting and core libraries have been upgraded, and the packaging workflow no longer builds against them. Enum values, constructor and method parameters, and the autonest namespace have been renamed or reshaped, and unqualified references to `Resources` are now ambiguous. Packaging must compile again and behave as before: roll and kit material trees produce the same projects, the label layer is picked the same way, custom-height stacking still applies, and autonest completion and cancellation are still recognised. The goal is a straight port with no change in behaviour.

The package code talks to the Quaneren libraries in many places. It builds product groups with the simple nester using `SimpleNesterStackOption.Horizontal` and a `maxStack` of `customStackHeight`. It picks a label layer by looking for a tool reference whose process type is `ProcessType.Score`. It switches on `ProductType.Roll` and `ProductType.Kit` when building presentation projects. It marks new projects with `SavedState.New`, clones patterns and nests with named arguments, starts the Forge dialog, compares the finished status against `Status.CNS_Ok` and `Status.CNS_Canceled`, and saves the project with a `ScaposSettings` built from `enabled` and `markerCombinationMode`. After the upgrade, each of these points at a name that no longer exists.

The root cause is only the library upgrade. `Quaneren.Nesting.AutoNest` is no longer a namespace I can import, so the file needs `using static` on it, the same as the debug file. The libraries also bring in more than one `Resources` type, so inside the namespace I alias `Resources` to `Workflow.Properties.Resources` so existing lookups resolve to our own strings. The nesting option files get their own aliases pointing at the library resource classes they actually use.

The rest is mapping old names to new ones, and I want the mapping to keep the meaning, not just make the code compile. `UseCustomHeight` is the option that matches passing `maxStack: customStackHeight`. `ProductType.PatternBased` and `NestBased` probably correspond to roll and kit: the first branch still creates a `RollInstance`, and the second still walks `materialTree.Nests`. `Status.Ok` and `Status.Canceled` are the renamed completion codes. `SavedState.NotPersisted` is what the debug project now uses for an unsaved project. For `Pattern.With`, the named arguments become `persistedId` and `extendedPatternProperties`. On the nest copy, the two trailing nulls become `hidePerimeter` and `qualityZones`. I still need to confirm that null there means the same default as the old `bounds` and `grades` did. I keep the named-argument style rather than switching to positional arguments, because named arguments fail loudly at compile time if the library reshuffles them again.

Three mappings are less obvious and need checking. First, `ProcessType.Mark` replacing `Score` for the label layer is probably the renamed equivalent. The comment about falling back when no score layer exists then becomes slightly stale, and the fallback to the first layer still applies when nothing matches. Second, the Forge dialog call now takes an extra trailing delegate. I pass a no-op here, as the debug dialog does, because packaging has no use for it yet. I should look at what the library invokes it for, in case something is expected to happen there. Third, `ScaposSettings` now only takes `enablePlacementGroups: true`. The old call set `markerCombinationMode` to `OrderId`, and I need to check whether grouping by order is now the default or has moved elsewhere. Otherwise saved projects could nest differently.

Other files change alongside this one. The debug view model gets the same using and dialog changes. The rights class moves to the new unlock property names. Any other caller of these renamed APIs will surface as a build error, and I should port it the same way.

Tests should pin down that packaging a roll-type and a kit-type material tree still produces projects with the expected nests and copies. Labels should land on the mark layer when one exists and on the first layer otherwise. Custom stack heights should still limit stacking. An autonest run that finishes with `Ok` should increment `NestedFiles`. A canceled status or a cancellation request should route to `DropMaterialTaskCanceled`.